Icons across the app are given as raw glyph code points scattered through pages, forms and editors, such as '\uE7F8', '\uE73E' and '\uE895' on the integrations page buttons. Nobody can tell what a button shows without looking the code point up, and the same picture used on different screens can drift out of step. Every icon use should refer to a readable, shared name, so the same action (save, test, terminal) looks the same everywhere and icons can be reviewed or swapped in one place.

On this integrations page, three buttons still pass glyph literals to Ui.Button. "Bu terminali seç" uses '\uE7F8', "Kaydet" uses '\uE73E', and "Bağlantı Testi" uses '\uE895'. The same literals turn up elsewhere for the same meaning. '\uE7F8' is also the "Bu Terminal" settings category, '\uE73E' is the save button in the connection dialog, and '\uE895' is the connection test and refresh buttons. Each one is an undocumented magic character, repeated by hand.

I am moving the whole codebase onto named members of the Icons class, which Icons.Draw already lives on, so the names and the drawing sit together. Here that means Icons.Laptop for the terminal-selection button, Icons.Check for save and Icons.Sync for the connection test. Those match the names the other screens use for the same glyphs, so every screen keeps one vocabulary. I am not adding a local constant table per page, because that would bring the duplication back. I need to check that the Icons members have the same char type Ui.Button expects, so the call sites compile unchanged. The '\0' "no icon" case in the connection dialog stays a literal, and that seems fine.

Behaviour should not change. Each named member should resolve to the glyph the literal used to give, so the buttons look the same. A useful check asserts that Icons.Laptop, Icons.Check and Icons.Sync equal '\uE7F8', '\uE73E' and '\uE895'. A grep afterwards for leftover '\uE' literals outside the Icons definitions confirms that no page was missed.